The lobby's local update routines for equipping an item, updating a character's level and experience, and buying a slot keep the request values only inside the running coroutine. Other lobby code that handles the same request, probably a follow-up or re-apply step, cannot read what was last requested. Each of these requests should leave its values available on the lobby object.

Right now OnInvenEquip, OnExpUpdate and OnBuySlot take their arguments, wait 0.1 seconds, and then refresh local data. Nothing outside the coroutine can see which character data, which charId, level and exp, or which slot number and PlayerInfo the request carried. I'll store each argument in an instance field: _tempData, _tempPid, _tempLv, _tempExp, _tempSlot and _tempPlayinfo. The assignment goes first, before the yield, so the values are readable during the wait. Another option is to pass the values down through every caller, but the other lobby code that needs them probably has no direct link to these coroutines, so a field on the object is simpler. Those fields need declaring in the class, and whatever reads them still needs a look.

Overlap is the main edge case. If two calls of the same routine run at once, the second one overwrites the fields, so readers only ever see the latest request. A test should start each routine and check that the fields hold the passed values right away, before the 0.1 second wait ends.